The login window has no end-to-end tests. A test cannot yet act as a user: it cannot click, leave a text box so its validation runs, or answer the message and input boxes a job opens. Without that, any dialog blocks the test thread. Saved preferences and global login state also carry over from one test or run to the next. When the UI thread fails, the test output shows only "UI thread failed", not the cause. We want tests that start from a clean state and drive login like a real user, so regressions in the login flow show up.

Today the helper module only has Run. It starts the test body on its own STA thread, waits for it, and rethrows any failure wrapped as "UI thread failed". The header comment says it answers message boxes, but Run has no code that does. A login test that hits a modal dialog would hang in the modal loop. The wrapper's message also hides the real cause unless someone digs into the inner exception, so I'll add failure.Message to the outer text.

The program keeps state across runs. Preferences are saved under the "DesktopChecker" settings key, and globals carries LoginStatus and ErrorDescription. A test that logs in leaves all of that behind for the next one. I'll add a reset that clears those two globals and deletes the saved settings, ignoring the error when nothing is saved yet. Because the state is process-wide, tests running in parallel would clash. So I'll turn off xUnit test parallelization for the assembly rather than try to isolate each test.

Driving controls like a user needs events that Windows would normally raise. PerformClick covers buttons, but Validated only fires when focus really leaves a box, and that's unreliable on a hidden test thread. Rather than fake focus changes, I'll find the control's own protected On* method by reflection and invoke it with EventArgs.Empty by default. The proxy setup leans on this for OnValidated and OnClick. A matching CallOn helper calls a form's private handler or method by name when no control event reaches it.

For dialogs I'll use a System.Windows.Forms.Timer created on the test's STA thread. A modal loop keeps pumping messages, so the timer still ticks while ShowDialog blocks. On each tick it scans Application.OpenForms for visible modal forms it hasn't handled yet. It marks each one handled first, so a form that is still closing isn't answered twice. Everything stays on the UI thread, which is simpler and less flaky than a second thread sending keystrokes.

Each dialog is sorted by its shape. A form with a private msgbox_text field is the program's message box (the field name is unclear, but that is what identifies it). Its text is recorded, and the button named by reply is pressed, or "Yes" if present and "OK" otherwise. A form with exactly one TextBox, a Cancel button and a label is treated as an input box. The label is recorded, and the reply is typed and OK pressed, or Cancel when the reply is Nothing. Any other modal form has its title recorded, is passed to reply, and is closed if still visible. If a reply names a button that doesn't exist, First throws, and that surfaces through Run. Dispose stops the timer.

Two login bugs need fixing alongside this. Enter in the password box should run the same ProcessLogin path as the OK button. bCommError should be set when no XML response comes back, so an unreachable server reports that it can't be reached rather than a wrong password. The tests should pin down several cases. A successful login opens the main window with the right balances and no dialogs. A wrong password and an inactive account each give their own message, in order. An unreachable server says "Cannot reach" and not "wrong Password". Proxy options should persist into a new login window, and Enter should log in with them.